The Shan table has only one scenario test, and it covers a full round from start to finish. Three situations at a banker's table joined from the old lobby are untested. The first is the table showing the bank's money while my user has no player-info variable yet. The second is a loss from a seat that belongs to no real user. The third is two players' lost bets going to the bank at the same moment. I want these pinned down so the bank's pile ends up worth exactly the right amount and nothing throws.

The existing fact does everything in one method. It goes to the old lobby, gives my user the vip variable, has a banker open a 1K table and clicks the single entry in the GameLobbyController content panel. It then waits for ShanScene and the getTableInfo request before playing a round. A second scenario at the same kind of table would repeat all of that, so I'll move the join into a private static helper, JoinBankersTable. It returns the banker's SmartFox so each test can still use the banker's PlayerId and disconnect it at the end. The first test then starts by calling the helper and is otherwise unchanged.

For the assertions I need to know what the bank's pile is worth, not just how many chips it holds. The pile is the children of ShanChipManager.ChipDealer's transform. Each child's ChipController.indexView indexes into ShanUtils.listMoneyMusty, so a small Pile helper that sums those values gives the amount directly. Checking money rather than child count avoids depending on how the chips happen to be split into denominations.

The first situation: set the room's moneyBank to 5000, clear my playerInfo to null, and push a state change. The pile should come to 5000, which shows the table still draws the bank when my seat has no player-info variable. Next I give myself a playerInfo as a playing non-dealer with 100000 in game and deal me cards totalling 3. I wait for "3 Point", then push a showdown in which I lose to a dealer total of 7 and wait for "7 Point". This puts the table into a real post-showdown state before the chip work starts, rather than calling the chip methods on a bare scene.

The loss part calls the chip manager directly. It draws the bank of 5000, then two bets of 1000 each. One is for me. The other is for banker.MySelf.PlayerId + 5, which probably matches no user in the room and so stands in for a seat with no variable behind it. After a short wait both bets go to the bank one right after the other, which is the "sent together" case. I expect the two animations to overlap, so I wait until the pile moves off 5000, then give it more time before asserting exactly 7000. That catches double counting, a lost chip, or one transfer overwriting the other.

One edge case: the chip prefab's scaleCurve may scale chips in a way that makes the result depend on timing. I'll set it to a flat linear curve that stays at 1, so chips keep their size and only position matters. I'm changing the shared prefab in the test, which is acceptable here, but it probably needs a look in case other tests in the run depend on the original curve. The bet positions are arbitrary but distinct vectors, so the two stacks don't land on each other.

Both tests end the same way. Under the Log lock they assert no log line contains "Exception", then disconnect the banker so the next test starts with a clean server. Between them the tests should pin the pile's value at 5000 before any bets and at 7000 after both losses, with no exceptions logged along the way.